The anti-phishing engine carries leftover noise that makes it harder to read and review. Values that are already strings get converted to strings again when they are passed to the phishing-detection event. The constructor also reads the first host address into a local that nothing uses, and needs an early exit only to avoid that read. The same redundant conversions appear in other parts of the project. I want this cleaned up with no change in behaviour. Detection events, alarms and the no-network-card notification must fire exactly as they do today.

At the end of the constructor, after the local and automatic databases are merged, the code looks up the host entry. If the address list is empty, it raises OnNoNetworkCardEvent when a handler is attached and then returns. Otherwise it reads AddressList[0] into firstAddress, and nothing ever uses that value. The return exists only to keep that indexing from failing on an empty list. Because the read is the last statement in the constructor, dropping both the local and the return leaves the outcome unchanged. The event is still raised only when the list is empty and a handler exists, and the constructor then ends. I'll trim the comment above the check so it no longer describes the early exit.

In AntiPhishingAlgorithmWorker and the later worker, url and url2 are assigned straight to previouslyReportedURL and handed to ShowStrictAlarm and ShowSoftAlarm. They are probably plain strings already, so calling ToString() on them before passing them to OnAddDetectedPhishingURLEvent adds nothing. The same goes for protectedURL, which is already a string when it is passed on. I should confirm the types and the event's delegate signature before removing the calls.

relevantLinks is an ArrayList, so its elements come back as object and do need ToString(). That conversion stays. I'll just fold the separate object local into the line that assigns protectedURL. Conditions such as the emd <= 20.0 threshold and the order of the alarm and event calls stay as they are.

The same tidying belongs in the other files. There are the feature vector words in the EMD code and the ProtectedURL.URL comparison in the local database, where == on strings is still an ordinal value comparison. There are also the Application.StartupPath concatenations and the notify icon assignment in the form. A test should check three things. First, a detected phishing URL still raises OnAddDetectedPhishingURLEvent with the same protected and visited URL strings. Second, an empty address list still raises OnNoNetworkCardEvent without throwing. Third, construction with no handler attached completes normally.